The integration tests for the DP holding view label everything with journey codes such as J3, J4, J5, J6, J8 and J12. The codes appear in test method names and in the class summaries of the PNB tests and the other test classes. Nothing in the test project explains these codes, so a failing test named J8_HoldWithTheOtp_… tells a reader nothing until they look it up elsewhere. The names and summaries should describe the behaviour directly: viewing, holding, releasing, the return URL, the single-scrip hold with its OTP. Test output then reads on its own, and the names no longer depend on an external numbering scheme that can drift.

Each test in the PNB test class is named with a journey prefix followed by a description of the behaviour. Examples are J3_ViewAtPnb_LandsOnTheBanksPageOfTheAccount, J8_Search_FindsTheScripByNameOrIsin_ElseSaysWhy and J5_J6_ReleaseFromTheGrid_DeallocatesAtTheOms_ThenContinuesToPnbsReleasePage. The class summary maps the codes inline: view (J3), hold and release from the grid (J4, J5, J6), and the single-scrip hold with its OTP (J8). The part after the prefix already says what each test checks. The prefix adds only a reference to a numbering that the test code itself never defines.

That is the problem. A reader or a test runner sees the code first, and the code carries no meaning without an outside key. The key also leaks into prose. The J6 in the summary stands for the return URL, which the PNB release test covers only through its "ThenContinuesToPnbsReleasePage" part. If the numbering is ever renumbered or dropped, every name becomes wrong without anyone noticing.

I will drop the prefixes rather than expand them into words. I could rename J5 to something like Release_…, but the remaining parts of the names already begin with the action: ReleaseFromTheGrid, HoldWithTheOtp, ViewAtPnb. A second word for the action would only repeat it. In the summary I will replace each code with a plain phrase. "From the grid (J4, J5, J6)" becomes "from the grid (and the return URL)", so the return-URL coverage that J6 signalled is still stated. The UCOHOLDSYNC view keeps its mention without the code.

I need to check for collisions after stripping. Two methods in one class that differ only by prefix would clash. In this class the remaining names are all distinct: ViewAtPnb, ViewAtUcoHoldSync, Search, HoldWithTheOtp, EmptyOrWrongOtp, BankRefusesTheHold, HoldFromTheGrid, ReleaseFromTheGrid, OnTheMobilePage_Release…, and ReleaseBeyondTheOmsAllocation. The Theory with its InlineData rows keeps its parameters unchanged, so the data still binds. I am only renaming, and no bodies change.

The same convention has to go everywhere, or the suite will be half-coded. That covers HoldReleaseTests (the J4, J5 and J7 methods and the J6 summary), VendorBankTests, OpenPageTests (J1, J2 and J12, plus its summary) and ViewHoldingsTests (J3 and the grid jobs J9, J10 and J11, which become the Excel export, buy/sell links and paging). Anything that filters tests by these names needs a search, such as a run script using a J-number filter or docs that cite J-numbers. Cross-class references such as FedIngTests.ViewHoldings are helpers, not test names, so they are unaffected.

No new test is needed, because behaviour does not change. The check is that the project still builds and that every test is still discovered and passes. The same number of facts and theory cases should run as before, under the new names.